The DTC helper in the Lorbefen database layer has naming that misleads readers. The accessor that loads the "DECODER" i18n table for motor DTC decoding is named after VIN decoding, although it serves the DTC decoder mapping. The DTC lookup loop also copies its loop variable into a separate row-index variable that is declared outside the loop and serves no purpose. This is cleanup with no behaviour change: the same tables are read, the same rows match, and the same mappings result. It matters because the current names send maintainers to the wrong data when they debug DTC and VIN lookups.

The DTC helper walks the keys of `allEcuDtcDatas` and, for each key, loops over `_dtcIndexs`. Before reading fields, it assigns each `_findIndex` to `_dIdx`, a `uint` declared alongside `_eIdx` at the top of the method. It then uses `_dIdx` as the row argument to `dtcTable.GetItemAt` for the ECU id check and for the name, display code and image name fields. `_dIdx` is written only by that copy and never outlives an iteration in any meaningful way, so it is an alias that makes readers wonder whether the row index changes somewhere else. Separately, the private accessor `GetMotorVinDecoderInfoI18NTable` returns `GetI18NTable("DECODER")`. Its caller is the DTC decoder loading path, which clears the motor DTC decoder mapping and throws "NO DM TABLE." when the table is null. The "Vin" in the name is simply wrong.

I will drop `_dIdx` and pass `_findIndex` directly at every `GetItemAt` call. I will also rename the accessor to `GetMotorDtcDecoderInfoI18NTable` and update its single call site here. Renaming keeps its argument: it still asks for the "DECODER" table. I am not changing `_eIdx`, which is reassigned on purpose before each field read. The ECU id comparison and the `mEcuDtcDatasMapping` handling also stay exactly as they are. `_dtcData` is still created once outside the loops and reused. That shared instance looks risky, but it is out of scope for a rename-only change.

The VIN helper has the opposite mix-up: in `GetMotorVinInfo` the locals are called `dtcInfoTable` and `dmData`. I am renaming those to `motorVinTable` and `motorVinData` in the same pass so both helpers read consistently. The accessor is private, but I still need to search the project for any other caller of the old name, probably just the one here, before building.

Since this is a pure refactor, tests should fix the existing outputs. Loading the decoder mapping should still read the "DECODER" table and throw "NO DM TABLE." when it is missing. A DTC lookup against a fixture table should still yield the same `DtcName`, `DtcCodeForDisplay` and `ImgName` for the matching ECU id row.